The chaos goblin accepts an ingredient whose group and id match the recipe even when its level is wrong. For ordinary items the level check is effectively ignored. The recipe's required level should be enforced for ordinary ingredients. The special level matching for group 14 ids 16 and 17 should keep working.

In the ingredient match, the code first sets oppkk from the level test. Then, for every exact-id match, it overwrites oppkk with soup1 == soup2. For ordinary items soup1 and soup2 are both 0, so oppkk always ends up true and the level test above never counts. That is why a level-1 item is accepted where the recipe wants level 0. The override only makes sense for group 14 ids 16/17. There the recipe carries level+1 and the bag item supplies its own level+1, so comparing soup1 and soup2 is the real check.

I could drop the else branch entirely. But then 16/17 would fall back on the plain level test, which their level+1 scheme probably doesn't satisfy. So I keep the true assignment only when i1 == 14 and i2 is 16 or 17. The soup1 != soup2 branch still forces false for every item.

The goblin test should put a wrong-level copy (group 14, id 13, level 1) into the slot and assert that taoitem turns red. It should then swap in the correct item and confirm the mix still succeeds. That leftover item raises the server's item count to 2.